The installer's layout still has two gaps on short or resized windows. A long diagnostic error can grow without limit and push the footer buttons off the bottom of the window. After a resize, a window's layouts can keep stale feedback placement and tier wording, because the notices may now fit on one line or need to split. The error detail should stay bounded, and each window should re-settle its own layouts when it resizes. The caption audit also needs a way to compare where an element ends with the window's caption regions in physical pixels.

InstallerLayout already keeps weak references to its live instances and has a static path that walks them and calls ApplyTier. It has no way to limit the walk to one window, and it never re-runs ApplyFeedbackMode. A resize can change whether the notices share a line, so I will add an Update(XamlRoot?) that locks instances and, for each live instance whose View.XamlRoot matches, calls ApplyFeedbackMode first and then ApplyTier. The tier wording depends on where the feedback sits, which is why the order matters. Matching on XamlRoot means other windows are left alone. The window's resize handler probably needs to call this before the labels refresh, and I still have to check that handler.

For the diagnostic detail I will use constants instead of measuring the text: DetailLines of 4 at 20 DIPs a line gives DetailHeight. Whatever hosts the detail still has to apply that cap.

The caption audit works in physical pixels, so I will add BottomBounds. It transforms the element's bottom edge into root coordinates and divides by 96, so multiplying by the window's DPI gives pixels. If the element sits under a different XamlRoot than the utilities panel, it returns 0, because a transform across roots means nothing. A test should resize a window and check that only that window's layouts update. It should also check that BottomBounds returns 0 for an element under a foreign XamlRoot.